The method names on DeltaWriter say nothing about what each method writes to the delta stream. Names like NoOp, WriteReference, WriteStreamRange, WriteFlaggedEntry and WritePlainEntry, each with an arbitrary numeric suffix, hide the fact that the class writes three kinds of content: metadata headers, copy commands and data commands. The metadata writers also take a parameter called data that is really a hash. I want the members renamed, across every partial file, so the names match the delta format's vocabulary. The bytes written must not change, because existing deltas still have to read back correctly.

DeltaWriter is a sealed partial class that implements IDeltaWriter and wraps a BinaryWriter, and its members fall into a few shapes. Some methods take a DataRange and write one opcode byte, then range.StartOffset and range.Length. Others take a Stream, an offset and a length; they write an opcode byte and the length, then copy bytes from the source and seek back to the saved position. A third group takes an IHashAlgorithm and a byte array. Each of these writes BinaryFormat.DeltaHeader, then a version byte, then hashAlgorithm.Name, then the array's length and contents, then BinaryFormat.EndOfMetadata. The last group is empty parameterless methods. The opcode bytes differ from method to method (0xAD, 0xC1, 0xB1, 0x2C and others), but within each group the structure is the same.

The trouble is the names, not the behaviour. WriteReference describes a copy command. WriteStreamRange describes a data command that carries literal bytes. NoOp is the end-of-delta hook. WriteFlaggedEntry and WritePlainEntry both write the metadata header; they differ only in whether the version byte is BinaryFormat.Version or a literal (byte)0. The byte array they receive is the hash of the source. Calling it data suggests it is payload, which is misleading.

I will rename by role. Range writers become WriteCopyCommandN, stream writers become WriteDataCommandN, empty methods become FinishN, and both header variants become WriteMetadataN, with the parameter renamed to hash. I considered keeping a separate name for the variant that writes (byte)0, since that is a real difference in output. But naming families by what the method emits (a metadata block) keeps the vocabulary small. The version byte each method writes stays exactly as it is. Whether the zero-version variant is right is a separate question that still needs a look. The existing unnumbered WriteMetadata keeps its name; only the parameter changes.

Numbering needs care. The new suffixes do not follow the old ones. In this file WriteReference4 becomes WriteCopyCommand2 and WriteStreamRange8 becomes WriteDataCommand2. In another partial, WriteStreamRange18 stays at 18 as WriteDataCommand18 and WritePlainEntry6 becomes WriteMetadata17. Because all the partial files make up one class, each family's numbers must be unique across every file, or the build fails with duplicate members. I will renumber each family in one pass over all the partials rather than file by file. I also need to check whether any new name matches an old name that has not been renamed yet.

Beyond the partial files, IDeltaWriter presumably declares these members, so its signatures have to change in step. Every caller also needs a look: the code that builds deltas, and any test doubles or other implementations of the interface. The parameter rename from data to hash is source-compatible except where callers use named arguments, so I will search for those as well. The bodies of the methods change only where data becomes hash. Opcode bytes, write order, and the seek-and-restore logic in the data commands all stay exactly as they are.

A test should show that the renamed methods emit byte-for-byte what the old ones did. That means checking, for a sample of each family, the opcode, StartOffset and Length for a copy command; the length prefix and copied bytes for a data command, plus the source stream's position being restored; and the full header sequence for metadata, including the version byte each variant writes. A round trip through the existing reader on a delta produced after the rename would catch any opcode that got swapped during the renumbering.